When an export runs over several meta proxies, only the last meta proxy's proxies are reset afterwards. ExportExecutor has two options, ResetProxyExportStateIfNotChanged and ResetProxyExportHashIfNotExportReady. With either one on, proxies of every meta proxy whose content did not change should get their export state or hash reset. Today proxies of earlier meta proxies are skipped. They keep a stale export status and may be exported again or shown as pending. The reset should cover every meta proxy the export touched.

Today ExportExecutor keeps a single field, m_scanner, and sets it each time GetProxyScannerInstance is called for a meta proxy. Execute then iterates m_scanner.FilteredItems() to reset the export state or hash of proxies whose contents did not change. When the base executor asks for a scanner once per meta proxy, each call overwrites the field. By the time the reset loop runs, only the last meta proxy's filtered items are visible, and the proxies of every earlier meta proxy are never reset.

I'll keep every scanner instead of one. A list of ExportStatusScanner gets each new scanner appended in GetProxyScannerInstance. Execute walks all of their filtered items with SelectMany. I considered resetting inside GetProxyScannerInstance right away, but the scanner's filtered items are probably only meaningful after the export has run, so collecting scanners and reading them afterwards keeps the existing order of work. The empty list also replaces the old null check: with no scanners, the loop simply does nothing. The MAX_ITEMS handling stays per scanner as before, with a non-int value still ignored. One open point is whether an executor instance is reused across runs, since the list would then keep growing. That needs a look.

Tests need a scene with two meta proxies, and the test helper is gaining a way to add a second content class with its own meta proxy. A test should export unchanged items of both classes and assert that proxies of both meta proxies get their state or hash reset, not just the last one's. A second case should confirm that the MAX_ITEMS limit still applies to each scanner.